On the accidents page (MainPage_Unfaelle), the selection handler reads the grid through its own public DGFlexi field. Nothing appears to fill that field with the grid the page start builds, so selecting an accident probably does not load its values into the fields. The handler also uses unqualified flags instead of the page's own state. The first accident in the grid should fill the titled fields when the page opens, and changing the selection should load the new row. Editing, saving and creating accidents depend on this.

Page_Initialized passes UC_Flexi and the other controls to PageLoadStartParameter along with MainPagePropertys. The grid the page start builds probably ends up on MainPagePropertys.DGFlexi. The page's public DGFlexi is a separate field, and nothing I know of assigns to it. DGrid_Flexi_SelectionChanged reads DGFlexi.SelectedItem to set MainPagePropertys.lngActID, so it probably reads Nothing and skips loading. The handler also sets and checks boolAllowChanges and boolDontAllowSelectionChange without a qualifier. Those are probably not the flags the page framework sets while it reloads the grid.

I could assign the field after PageLoadStartParameter returns. That keeps two references that can drift apart, and it fails if the start rebuilds the grid. Instead I will make DGFlexi a read-only property that returns MainPagePropertys.DGFlexi. The existing doc comment says the message box needs the same grid as the page, and a property guarantees that. Callers that read DGFlexi keep compiling. I still need to check that no code assigns to DGFlexi. The two flags will go through MainPagePropertys. The reset of boolAllowChanges to False at the end still runs even when loading is skipped.

A test should build the page against a client with one accident row. It should check that the description, status, location, executor and vehicle fields show that row's values. It should then save a typed change and check that the row's Auftrag and Terminwunsch are updated and StraßenID is unchanged. Finally it should create a new accident and check its date and user, with no messages raised.